The socialization logic in the network agent code is hard to read. The private method that decides whether one agent socializes with another has a name that says nothing about what it does. The neighbour filter struct stores its captured values in fields numbered _Ref1 through _Ref9, filled from constructor parameters named A through I, so nobody can tell which value is which without counting positions. Please give these clear, descriptive names so the code explains itself and future edits are less likely to mix up arguments. Behaviour must stay exactly the same.

Right now the agent loop over _CurrentAgents calls Melvofen_NetworkComps for each outer agent and acts on the boolean it returns. The same method is also called from NeighbourFilter, a private struct that implements IAgentPredicate. The struct captures nine values: the owning agent, the simulation defaults, two doubles, the agent ID tuple, a Random, two more doubles, and the processed-agents HashSet. Its Process method passes those values straight through. The method's name hides its purpose, and the struct's fields (_Ref1 to _Ref9) and constructor parameters (A to I) carry no meaning. The constructor also assigns them out of order (_Ref8 = H first, _Ref1 = A last), which makes a wrong mapping easy to miss.

The method takes another agent and decides whether to socialize with it, so TrySocializeWith fits the call sites and suits a bool return. For the fields, I take the meaning from the method's own parameter list and the call in the loop. The third value matches _EnvSociability in the signature, so that is _EnvSociability. The fourth lines up with age_Factor at the loop call, and I'll call it _AgeTolerance. I think that's accurate, but I should check it against how the method body uses it. The rest follow the loop arguments: _AgentID, _Randomizer, _Age, _Sociability (which lines up with _Sociabil_Eased at the loop call), and _AgentsProcessed. The captured agent becomes _Agent and the defaults become _Defaults. The constructor parameters get the matching camelCase names. I'm keeping the constructor's existing assignment order so that only the names change. Every field keeps its type and position, so Process still forwards the same values in the same order.

I considered renaming the method's parameters too, or turning the nine-argument list into a small context object, since the struct is really a hand-rolled closure. Either would spread the change further and could shift behaviour, so I'm limiting this to names only. I'm also leaving the Melvofen_ type prefixes alone because they are used more widely.

What else needs updating: every caller of the old method name. In this file that is the loop and Process. Since the method is private, other callers should only be possible in this type or nested types, but I still need to search the project to be sure. The field names _Defaults, _Age, _Sociability and _AgentID are reused inside the struct, which might look like they clash with outer variables. They are instance fields of a nested struct, though, and none of those names appear as parameters in its constructor, so nothing is shadowed there.

Testing: there should be no change in behaviour. A useful test runs a seeded simulation and checks that the socialization results are identical before and after the rename. It should cover the path through NeighbourFilter.Process as well as the direct loop path, so any swapped argument mapping would show up as a difference.